In FindClosestZPos, the local variable holding the index returned by FindClosestWaypoint is called `num`. That name says nothing about what it holds, which makes the interpolation harder to read and review. The variable should get a descriptive name, and behaviour must not change at all.

FindClosestZPos asks FindClosestWaypoint for an index and stores it in `num`. If `num + 1` reaches the end of `waypoints`, it returns the last z. Otherwise it computes t from the x values of `waypoints[num]` and `waypoints[num + 1]` and lerps between their z values. The logic is fine. The trouble is that `num` reads like a count or a quantity, when it is really an index into `waypoints` that is used five times in two lines of arithmetic. I'll rename it to `waypointIndex` and touch nothing else. This is the same kind of cleanup being applied to other vague locals such as `num`, `flag` and `array` elsewhere in the project.

The existing comments stay as they are and remain true. Past the last segment, the last z is held rather than extrapolated. Two waypoints with equal x still divide by zero. A rename should not be used to quietly change either behaviour. A test should pin down unchanged results: the comment's example, where points at x 0 and 10 with z 2 and 6 give z 4 at xPos 5, and the last waypoint's z for an xPos past the last segment.